The title on a rewarded bird currently shows the raw enum names for rarity and skill, in English, whatever the player's language. It should show both words in the game's language, so that a Chinese player sees something like "稀有 采集" rather than an English identifier.

Right now the bird's DescriptionInfo.Title is built with string.Format("{0} {1}", rarity, birdType). That prints the enum member names directly, so the title never goes through Localization and stays in English for everyone. The game already has text ids for the skill names and for the rarities, so I want to look those up with Localization.Get instead of formatting enums. For the skill, I keep a small id table that runs parallel to birdTypes and index it with Array.IndexOf(birdTypes, birdType). That way the existing list of four bird types stays the single source of ordering. For rarity, the texts seem to sit consecutively from Common on, so one base id plus (int)rarity is enough. This assumes Common is 0 and the enum stays contiguous; I should check that. I also note that IndexOf returns -1 for a skill outside birdTypes, which would throw.

A test should play the winter level to the bird reward and assert that the popup contains the Chinese title "稀有 采集" for a rare forager. That confirms both lookups and the order of the words.